The recruitment camp popup no longer builds against the game's current shared definitions. It still refers to an old "invalid" unit type, old gold and gems currency names, an Investigate building state and a namespace import that the rest of the game has dropped, so the project fails to compile. The popup should keep working as before: reject a camp with no type, show the player's elixir and gem counts, and let the prev/next buttons skip camps that are still under construction. The goal is to get the UI building again without changing what players see.

Right now the popup parses its first init param into `UnitEntityData.UnitType` and treats `UNITTYPE_INVALID` as "no camp type". It logs "Army camp - type not set!" and disables itself in that case, and `UpdateWindow` and `PrepareUnitsList` return early on it. `UpdateResources` reads `CurrencyType.GOLD` into the elixir label and `CurrencyType.GEMS` into the gems label. `SetupNavigationButtons` walks the unit-type enum with `EnumHelper.Next` and offers a neighbour camp only if its building exists and its `Action` is not `BuildingAction.Investigate`.

None of those names exist in the shared enums any more, and the file also imports `DalviVan.Wibro`. That breaks the build. The sibling camp popup uses `UnitType.None` as the empty type, `Infantry`/`Mounted`/`Machines` for real camps, and `BuildingAction.BUILDING` for construction. The rune lab reads its dust through `CurrencyType.Soft3`. So currencies now use a soft/hard naming scheme. For this popup I map gold to `Soft2` and gems to `Hard1`, and I drop the stale using.

I could try a compatibility layer, such as aliases or extension constants that keep the old names alive. But the neighbouring popups switch to the new names directly, and keeping two vocabularies invites drift. The smallest correct fix is to rename in place: every `UNITTYPE_INVALID` becomes `None`, the two currency reads change, and the navigation check compares against `BUILDING`. The code comment about the walk gets the same rename so it matches. The comment above the resource reads still says the elixir label shows the GOLD resource, and it probably needs a look so it matches the new currency name.

Some edge cases. `Enum.Parse` throws on unknown strings, so any caller still passing an old type name will now throw instead of reaching the None check. Callers that build the param need a look. An explicit "None" param still lands in the error-and-disable branch. During the navigation walk, `EnumHelper.Next` will also visit `None`. I expect `GetPlayerBuildingForUnitType(None)` to return null so it is skipped, but that is an inference I should confirm. The loop still ends when it wraps back to `m_campType`, so a player with only one eligible camp gets no neighbour. The sibling popup excludes both `UPGRADE` and `BUILDING`, while this one checks only `BUILDING`. That difference predates this work, and it deserves a separate look rather than a silent change here.

Other files also need the same renames. The camp army popup and the rune lab are moving in step. The new `Player` wrapper supplies `ResourceManager` and `GetPlayerBuildingForUnitType`, which both need checking for the signatures this popup relies on. Anything else that still mentions `Investigate`, `GOLD` or `GEMS` will fail the same way.

For tests, the first bar is that the project compiles. After that, a test should pin down four things. Initializing with "None" logs the error and leaves the behaviour disabled. The two labels show the `Soft2` and `Hard1` balances. With one neighbour camp in `BUILDING` and another idle, the next and previous buttons skip the first and target the second. When no other camp qualifies, the walk terminates without wiring a button.